Nothing in the card tests covers the high-level card or item warning that appears before a sale. A regression could go unnoticed in either place: cards might not be picked up as warning-worthy, or the warning's confirm might not let the sale continue. The suite should show that such a card is flagged and listed by name in the warning, and that confirming goes on with the sale.

The neighbouring tests drive a live client through `Idle()`, `Program.Click` and `ClientFixture.Until`, and they check server state against module data. I want the same style for the sale warning. `DNMTools.FindWarningCardOrItem` should return only cards at the warning's intensity. So I build card 200011 with `CardItem.CreateCardItem`, pair it with an ordinary owned card (`Cards.FindCardByUID(1002)`), and assert that only the new card comes back. I am assuming 200011 meets the threshold and 1002 does not, and that still needs checking against the data.

Next I pop up `UIName.HighLevelCardOrItemWarning` with a `HighLevelCardOrItemWarningSubPanelController.Data` that carries the card and an `OnConfirmButtonClicked` callback that sets a flag. Popping the panel directly, instead of going through the whole sell flow, keeps the test focused. I wait until a `UILabel` under `UIViewOneItem` shows `ConstDataUtil.GetCardName(200011)`. This is probably the one-item layout, so a single card goes there. Then I click `UIViewOneItem/ConfirmButton` and wait for the flag. Both waits use a timeout of 30, because the UI loads asynchronously.